In the live room, the stream lines and the stream that gets played can come out wrong. When a room has a codec-type-1 entry and an OLD_YY line, the zeroed bitrate meant only for that OLD_YY line also shows up on the other lines, so a WS line can be tagged and played at bitrate 0 instead of 2000. When the room info comes back with no stream rates, the previous room's lines and stream stay in place and get replayed. A slow, out-of-date room-info reply can also overwrite a newer one. Each line should carry its own rates, empty info should leave nothing stale behind, and only the latest reply should count.

There are three faults, and they all feed the line list and `PlayingStreamInfo`. The worst is in the line-building loop. When `bCheckOldYYEncode` and `bNoWriteOldYYLine` are set and the line is `OLD_YY`, the code writes `multistreaminfo.iBitRate = 0`. That `MultiStreamInfo` object is the same instance used for that entry on every line. So the zero shows through every `StreamRateInfo` that holds it, and any check tag built afterwards ends in `_0`. With rates of 4000 (codec type 1), 2000 and 500, the WS line should read `WS_2000`, `WS_500` and play room7 at 2000. Because of the shared write, the 2000 entry reads as 0 there too.

I don't want to stop zeroing, because the OLD_YY line really should ignore that entry. Cloning the entries once per line up front would be heavier than needed. The smallest fix is to build a fresh `MultiStreamInfo` only in the branch that zeroes. It takes `iCodecType` and `sDisplayName` from the shared entry and sets `iBitRate` to 0. The `StreamRateInfo` and its `sCheckTag` then use that copy, and every other line keeps pointing at the untouched original. One edge to check: the copy carries only those three fields. If anything downstream reads other members of `MultiStreamInfo` from an OLD_YY entry, it will see defaults. I still need to look at the readers of `stream.MultiStreamInfo`.

The second fault is ordering. `vLineStreamInfo.Clear()` and `PlayingStreamInfo = null` only run after both early-return guards pass. When `vMultiStreamInfo` is null or empty, or the second guard trips, the old lines and stream survive and the callers replay them. I'll move both resets to the top of the method, before the guards, and rewrite the comment to match. After that, empty input leaves `PlayingStreamInfo` null. The comment says callers then fall back to the YY address, and I should confirm that path before relying on it.

The third fault is a race. `lTid`, `lSid` and `lPresenterUid` are set before `ReqDataAsync` for `getLivingInfo` is awaited. If two requests overlap, whichever reply lands last wins, even if it belongs to the older room. A per-instance counter fixes this. Each call takes `++iLivingInfoReqSeq` before awaiting, and after the await it returns false if a newer call has bumped the counter since. The counter is a plain int, so this assumes the calls all start on the same context, probably the UI thread. Returning false on a superseded reply needs a look at the callers, so that a stale reply doesn't trigger a retry or an error message meant for real failures.

Cancelling the older request would be another route, but it would depend on whether `ReqDataAsync` supports cancellation. The sequence check stays local and doesn't need that.

The test should pin down the shared-object case. Use `iPCDefaultBitRate` 2000, the three rates above, an `OLD_YY` line at priority 0 and a `WS` line at priority 100. The `OLD_YY` tags should be `OLD_YY_0`, `OLD_YY_500`, the `WS` tags should be `WS_2000`, `WS_500`, and the played address should be room7 at 2000 with the anti-code. Tests for empty stream info after a populated room and for an out-of-order reply would be worth adding too, if the test fixture can hold back one reply.